Two problems appear when I edit a column's geometry in the project editor. First, if I resize a column so that it borrows width from the column to its left or gives width back to it, the column moves to the right place, but its zones drift away from it. They end up offset horizontally by the size of the change, so the drawing no longer lines up. Second, if I clear the column width or zone height box of the last column while editing, the editor throws instead of waiting for a value. Zones should stay aligned with their column, and empty boxes should simply be ignored.

There are two resize paths that move a column's starting X and shift the previous column's width. The first checks that the neighbour stays at least 80 wide, and the second checks that the selected column does. Then they call UpdateRectangle on the selected column's columnRect with a new starting point: X minus difference in one path, X plus difference in the other. After that they loop over the column's zoneList and update each zoneRect. The loop builds the zone's point from columnRect.GetStartingPoint().X and applies the difference a second time. The column rectangle has already been moved by then, so every zone is displaced by twice the difference and ends up one difference away from its column. That matches the misalignment described above.

The simplest fix is to have each zone take its X straight from the already-updated column rectangle, with no extra offset, in both the minus and the plus branch. I considered computing the new X once before updating the column and reusing it for the column and the zones. That also works, but it means reordering code that otherwise mirrors the other update methods. Reading the column's new starting point keeps zones tied to the column as the single source of truth. It also makes the relationship obvious: a zone's X always equals its column's X. The Y of each zone is kept from its own rectangle, and the width comes from txtColumnWidth, as before. The previous column's update and its zone loop follow after this, and I am not changing them.

The second issue is the crash. The branch for the last column calls Double.Parse(txtColumnWidth.Text) inside its condition, before anything checks that the box holds text. The zone-height comparison does the same with txtZoneHeight.Text. This handler probably runs as the user types, so deleting the contents to type a new number passes an empty string to Double.Parse, which throws. I am adding a check that the text is not empty before each parse. Because && short-circuits, the parse is skipped when the box is blank. The width branch then just falls through, and the zone comparison is treated as "no change". That fits the existing comment that zones are only resized when the typed height differs from the stored one.

The empty-string guard does not cover text that still fails to parse, such as a lone separator or letters. Those would still throw. A TryParse-based approach would be more robust, but the narrow fix here is the blank box, which is the common case while editing. I should also check whether the earlier width branch and the other update methods parse txtColumnWidth without a guard. Those lines probably need the same treatment, and I want to confirm they can't be reached with an empty box.

Nothing outside these spots should need to change. UpdateRectangle's signature stays the same, and LastColumnUpdate, ColumnUpdate and ZoneUpdate are still called under the same conditions when the boxes hold numbers. The 0.8 minimum on the last column's width and the 80 minimums in the two resize paths are untouched.

For testing, I want a project with at least two columns, each holding several zones. Resize the last column both narrower and wider through both branches, and assert that every zone's starting X equals its column's starting X and every zone's width equals the column's width. Separately, clear the width box and then the zone height box for the last column, and confirm no exception is raised and the stored geometry is unchanged.